The debug console's state report shows the map, traffic and race, but it never says whether the buy dialog is currently open. When a scripted run stalls, I can't tell from the output whether a purchase prompt is blocking it. I'd like the report to include a line saying if the buy dialog is open or closed. Separately, the "spot" and "leave" commands repeat the same active-check logic in two places, which already makes them easy to change inconsistently. They should share that logic, with their behaviour staying the same: enter for spot, exit for leave.

Today "spot" and "leave" are two separate cases. Each checks that the argument names a key in scene.backDetectors. Each then looks up ActiveCarStopper() and the detector twice. Only when both the stopper's and the detector's game objects are active in the hierarchy does it send OnTriggerEnter or OnTriggerExit to the stopper, passing the detector collider. The two bodies differ only in the message name. I'll fold them into one case matched with `"spot" or "leave"`, keeping the same `when` guard on the argument. I'll look up the detector and stopper once into locals and pick the message name from the command word. I'm assuming the switch subject is words[0]; I should confirm that words[0] is really the lowercase command string being matched, because otherwise the ternary could silently send OnTriggerExit for "spot". I prefer this to a helper method because the branch is small and stays readable inline.

The activity check must keep requiring both objects to be active. Unity's SendMessage to an inactive stopper wouldn't model a real trigger anyway. An unknown detector name must still fall through to whatever the default case does, since the guard is unchanged.

For the state report I'll add an entry next to traffic that reads "open" or "closed" based on scene.buyDialog. That relies on the field being a Unity object whose truthiness reflects whether the dialog exists. I still need to check how scene.buyDialog is set and cleared, because if it is a persistent object that is only hidden, testing activeSelf would be the right signal instead.

A test should cover several things. Spot and leave should each deliver the right message to an active stopper and nothing when either object is inactive. The report should read open with a dialog present and closed without one.